The bundle's browser windows are each built with their own context-menu and keyboard handler classes. The main browser uses one pair, the settings window uses another, and those two pairs differ in names and constructor parameters. This makes it unclear what behaviour each window gets. We want every window to use one shared context-menu handler and one shared keyboard handler for devtools toggling, so the behaviour is consistent and lives in one place.

Right now the main browser in Lornetec.FrontendBundle builds its ChromiumWebBrowser with CustomContextMenuHandler and FullscreenKeyboardHandler(toggleDevtools, ShowBrowserDevTools). The settings browser uses CefDefaultContextMenuHandler and TransparentKeyboardHandler, with differently named arguments (toggleDevtoolsCommand, onOpenDevTools). These are near-duplicate handlers that have drifted apart. I'm switching both windows to a single ContextMenuHandler and a single DefaultKeyboardHandler that takes toggleDevtools and showBrowserDevTools. The main window keeps passing its arguments by position and the settings window passes them by those names, so the new constructor's parameter order and names have to match both callers. I also need to check whether the fullscreen or transparency behaviour of the old keyboard handlers is still needed somewhere before I delete them.

The bridge-binding script currently calls BundleResources.FromBundleBridgeName.Stringify(). That extension method probably goes away in the same cleanup, so the call becomes BundleUtils.Stringify(...). The output must not change: the name has to match what ResolveObject registers. A test should confirm that the generated BindObjectAsync string is unchanged and that the devtools key toggles devtools in both windows.